Several places in the reception and printing code cast values to the type they already have. Examples are the transaction reference passed when reservations are deleted or re-inserted, the leftover quantity handed to the inventory prioritisation routines, and font heights used to size print rectangles. These casts add noise, make the real conversions harder to spot and draw compiler or analyser hints. I want them gone across the affected files. Reservation handling during receptions and the printed layouts must behave exactly as they do now.

In the reception paths, when received stock replaces inventory reservations, the code deletes each entry in lstInv with Delete2 and passes (int)transac.Reference. It then builds a new Priorite, for a transfer in one branch and an order in the other, and inserts it with InsertSansOrdre2, again passing (int)transac.Reference. Any leftover goes to lstInvPost, or to PrioriserQuantiteEnInventaireReception or PrioriserQuantiteEnInventaire with (decimal)quantitePourInvDepart. The printing code wraps font.Height, fontP.Height, fnt.Height and similar values in (int) when it builds Rectangles or advances y.

There is no bug here, only noise. transac.Reference is probably already declared as int, and quantitePourInvDepart is probably already a decimal, since it is compared with zero and passed where a decimal is expected. Font.Height in System.Drawing returns an int. Each cast converts a value to its own type. It hides the casts that do matter. For example, (int)dtlTransac.IdStock and (int)dtlTrans.IdStock probably narrow from a different type, and they must stay.

Before I delete anything, I must check the declared types. If Reference turns out to be a nullable int, the explicit cast does real work. It unwraps the value and throws on null, and dropping it would either fail to compile or pick a different overload of Delete2 or InsertSansOrdre2. The same applies if Reference is a long and the methods have only an int parameter. The compiler will catch most mismatches, but an extra overload could silently absorb the uncast value. So I need to look at the signatures of Delete2, InsertSansOrdre2 and both Prioriser methods. The same check applies to quantitePourInvDepart's declaration.

I am keeping the scope narrow on purpose. I remove only the casts that are identity conversions. The Convert.ToInt32(...Height) calls around the title rectangles in the printing file are a separate question, and I am not touching them here. I also do not want to rework the surrounding reservation logic. The transfer branch and the order branch each delete, insert and prioritise in the same order, and they keep doing exactly that. Only the argument expressions lose a redundant wrapper.

This spans several files: the reception logic plus at least three printing classes that size rectangles from font heights. Other files likely carry the same pattern and need the same treatment. In the print code, the arithmetic must read the same once the casts go. One example is the y position of the English "This is not an invoice" line: 40 plus three title heights plus one notice-font height. Another is the loop that grows rectMessage and rectMessageAn by one line height while the measured text is wider than the page. With int heights these expressions evaluate identically without the casts.

The main check is that everything compiles with no new overload picked. Behaviour tests should then show no difference. A reception that destroys inventory reservations should still record the same transaction reference on the deleted and inserted Priorite rows. Any remaining quantity should still be prioritised with the same decimal amount. For printing, comparing rendered pages, or at least rectangle coordinates, before and after for a sample transaction, the deposit slip and the payment list would confirm that the layout has not moved.